The overview screen's metadata fetch does not reliably list a source database's tables. Connect work items that arrive without execution options get a hard-coded default with NeverCountRecords = false, which ignores the options the request set. Every step of a job should run with the same options the caller chose.

Right now the Connect case in DataContext's dispatch falls back to a new ExecutionOptions with NeverCountRecords = false whenever item.Context is null. Every other work item type that takes options just passes item.Context through. So a Connect item built by a job helper without a context ignores the options on the request. A metadata fetch that asks for NeverCountRecords = true then connects with record counting turned on. The cause is in where items are built, not in DataContext. The fix is to have ReplicationPlanner.EnqueueSourceTarget fill in item.Context from GetStorage() when it is null. Then DataContext can pass item.Context through for Connect like it does for the others, and there is one source of truth instead of a second default. I still need to check whether Connect items reach DataContext by any path other than EnqueueSourceTarget. Those items could still arrive with a null context, and ConnectDatabasesAsync would need to handle that. I am also dropping the stray "DBG" stderr line that prints every item's result.

The test should build a SQLite source with an orders table, connect it to a ReplicationProject3, and run TableReplicator with MetadataFetch and NeverCountRecords = true. It should assert that the result is Ok and that the project lists orders.